Several test classes that share the location fixture each carry their own copy of the "return to the location screen" setup and of a button-click helper. Those copies can drift apart. The bank payment test also marks the "nothing was re-sent" point by opening the chat, which then needs its own teardown step. I want the shared setup and the click helper defined once, and the bank test to use a simpler marker that needs no cleanup.

Each constructor in BankPaymentTests, JobTests and ScreenTests repeats the same steps. It returns early when ScreenManager already shows ScreenLocation; otherwise it sends LOCATION_ENTER with locationId 1 and waits with on(ScreenLocation.Instance). ShopTests and these classes also each define an identical private static click that asserts the button exists, dumps the UI on failure and waits 0.1 seconds. I will move the location reset into the AtLocation fixture as backToLocation, since that fixture already owns getting the player to the location. The click helper will sit next to on and shows in GameSession. BankPaymentTests already calls on without qualification, so it probably imports GameSession statically, and click should resolve the same way once the local copy is gone.

In the Google Play purchase test, the last check proves that the INITOK bringing the location back from the bank sends nothing ahead of the next real request. Today that request is CHAT_START from clicking "chat", and the test must then send CHAT_STOP by pressing back. Clicking "tournaments" and expecting TOURNAMENT_STATE_REQUEST makes the same point. The following test's constructor restores the location through backToLocation, so I can probably drop the trailing back step, but I should confirm that the tournaments screen leaves nothing open that a later test trips over. The comment needs to name the tournament request. The test should still check that BANK_GOOGLE_PLAY_PURCHASE is never sent again after the server answers.